In the T-spline edge helpers, the local list that collects edge wrappers is named `pos`. The list holds edges, not positions, so the name misleads anyone reading or maintaining the code. Give it a name that matches its contents, and fix the same kind of misnaming in the other small conversion helpers. Behaviour must stay exactly the same.

`UnwrapAndCast(EdgeList)` builds a `List<ITSplineEdgeEntity>` sized to `el.Count`. For each element it adds a `TSplineEdgeHost` wrapping `TSplineEdge.cast(c)` inside a `using` block that then disposes the element, and after the loop it returns the array. `Unwrap(TSplineEdgeList)` does the same with the items wrapped directly. Both name the list `pos`, which reads as "positions" and was probably copied from a point-conversion helper. Sibling helpers have the same leftover: the edge, face, co-edge and vector converters call their lists `points`.

I'm renaming the list in each helper after what it holds: `edges` here and in the generic edge converter, `faces`, `coEdges` and `vectors` in the others. It's a purely local rename, so the signatures, the capacity hints, the `using` disposal in `UnwrapAndCast`, and the returned arrays all stay the same. I'm not pulling the loops into a shared generic helper; that would be a larger change than this naming fix calls for. Nothing else can refer to these locals, since each is scoped to its own method, and no new test is needed because behaviour doesn't change. Existing tests that convert edge lists still need to pass.